Across the device core library, constructors, methods, accessors and even interface members carry `[MethodImpl(MethodImplOptions.NoInlining)]` with no stated reason. This adds noise and blocks ordinary JIT inlining of trivial code. The attribute and its unused imports should go, with no change to behaviour.

In CountryRepository, the constructor, ReadByLanguage and ReadPriceTypeByCountry each carry NoInlining. So do constructors, static constructors and property accessors elsewhere. Nothing in these methods depends on keeping its own stack frame. No stack walk or caller lookup appears here, though I should still search the wider project for anything that inspects frames. On interface members the attribute does nothing useful, since an abstract member has no body to inline. Keeping it makes readers think it matters.

Removing it everywhere is cleaner than deciding case by case, because no method has a documented need. Once the attribute is gone, the System.Runtime.CompilerServices import becomes unused, so it goes too. The existing notes stay as they are: ReadByLanguage returns null for an unknown language, and ReadPriceTypeByCountry has its own comment about unknown ids and PriceType. The only thing to pin down is that existing tests still pass, for example that ReadByLanguage still returns null for an unknown id. No new behaviour should be asserted.